The query engine's DCLGEN, DATATABLE and interface-variable entry points all throw NotImplementedException. Any caller that asks for a COBOL host-variable copybook for a query table, an EXEC ADO data-table declaration, or the input/output interface layout of a query fails outright. These three should produce real COBOL text. The copybook should be written to the given path and follow the user's saved Dclgen settings: table section, group name, declare section, value clauses, SQL TYPE, 49-level varchars, indicators, level numbering and naming. Out-of-range table indexes and write failures should give a non-zero result, not an exception.

Right now DoDCLGEN, DoDATATABLE and BuildInterfaceVars in the aux-code region are bare stubs that throw NotImplementedException. The rest of the engine already gives me what I need. The query's tables are QTable objects with Cols of QCol, and each column carries SqlType, Precision, Scale, TypeClass, Nullable and HostVar. There are also criteria, Selected(), TableRef, Name, CobolName with maxHvLen, indSuffix, and the GetInt/GetStr registry readers under SettingsKey. So the work is to compose these into COBOL text. I don't need new plumbing.

The copybook and the interface variables both have to map a column to a COBOL picture, so I'll put that mapping in one private helper, Pic, and not repeat it twice. Small integer types map to S9(4) COMP-5, INTEGER to S9(9), and BIGINT to S9(18). DECIMAL and NUMERIC become packed COMP-3 with a V9(scale) part when the scale is positive, and a zero precision falls back to 18. REAL and FLOAT/DOUBLE become COMP-1 and COMP-2. Everything else becomes PIC X(precision), with at least 1. Dates and times depend on a flag: they become SQL TYPE IS DATE/TIME/TIMESTAMP when "Use SQLTYPE" is set, and fixed-width X fields otherwise. A second helper, Item, formats one data line. It puts level 01 at column 8 and other levels four spaces further in, with the period and CRLF at the end. That keeps the indentation in one place.

DoDCLGEN validates index against tables.Count and returns 1 outside 1..Count. It reads the Dclgen settings once, with the same defaults the settings dialog probably uses. Those are table section and group name on, group level 1, increment 2, group name DCL-&TBL and prefix &TBL, where &TBL stands for the table name. I could hard-code one fixed layout, which would be simpler. But users configure these options, and a copybook that ignores them would be wrong for them. The optional EXEC SQL DECLARE block lists each column with its SQL type and NOT NULL. Then come the optional BEGIN/END DECLARE SECTION lines, and after that the group item, with OCCURS when arraySize is above 1.

Edge cases in the fields need care. A VARCHAR with "Use 49" or the length-field option, or a LONGVARCHAR when "Long Varchar Size" is 1, becomes a group with 49-level -LEN and -TEXT items. The base name is shortened by CobolName so the suffix still fits in maxHvLen. A value clause is VALUE ZERO for numerics and VALUE SPACES otherwise. The length field always gets ZERO. Pictures that start with SQL or COMP get no value clause. Indicators appear for every column when the setting is 2, or only for nullable ones when it is 1. A failed file write returns 1.

DoDATATABLE returns an EXEC ADO DECLARE … DATATABLE block in text, using the same type rendering. BuildInterfaceVars with inOut 1 emits INPUT-INTERFACE with one level-3 item for each criterion whose Target is 0, named by its Value and typed from its column. Otherwise it emits OUTPUT-INTERFACE with a row count and an OUTPUT-ROW item, with OCCURS when rows is above 1, and a level-5 item for each selected column's HostVar. It writes that text to buf. The method returns a string and has no status code, so on a write failure it returns the exception message.

A test should connect to the sample DSN, open a query on customer, and call DoDCLGEN into a temp file. With default settings it should check for "EXEC SQL DECLARE customer TABLE", "01 DCL-CUSTOMER.", and 03-level items for CUST-ID as S9(9) COMP-5, NAME as X(30) and CREDIT-LIMIT as S9(7)V9(2) COMP-3. That pins down the prefixing, the level increment, and the integer, character and decimal mappings.